In the tank user controller, the field that holds the turret turn angle is misspelled as basniaTurnAng. It does not match the "Bashnia" spelling used elsewhere, such as ButtonTurnBashnia. That makes the code harder to search and read. The name should be spelled consistently, and the behaviour should stay exactly the same.

TankUserController keeps a private float, basniaTurnAng, that builds up the turret angle. Each frame in the update it adds ButtonTurnBashnia.volue times Time.deltaTime times 10. It then feeds that value into tc.SetTarget by rotating transform.forward around Vector3.up. The field name drops the "h" that appears in ButtonTurnBashnia and in the BashniaController class name. I am renaming it to bashniaTurnAng. It is private and is used only in its declaration, the accumulation, and the SetTarget call, so those three spots are the whole change. No serialized field or outside caller is affected. Since it is private and not marked serialized, Unity should not be storing a value under the old name, though a quick check of any inspector setup does no harm.

I am not renaming volue on ButtonTurnBashnia in this pass. That identifier lives in another class and may have other users, so it needs a look of its own. Alongside this, curAngel in BashniaController becomes curAngle, which is the same kind of spelling fix. There is no logic change, so there is nothing new for a test to pin down. A clean compile and the turret still turning the same way as before are enough.